From .NET, the OSPOP3 interop types are awkward to use. A session's events (StateChanged, StatusChanged, ErrorPOP3, Closed and Connected) cannot be subscribed to with ordinary += handlers. There is no Session, Message or Attachment type that a caller can create with new or use as the natural type of returned objects. The collection that GetMessageList returns has no usable type either. Callers should be able to create a session, attach event handlers, read the message list by count and index, and handle messages and attachments as plain interop types, much as a type-library import would allow.

Right now SessionClass declares its methods, ClosePOP3 among them, as runtime-implemented externs, but it has no events. The __Session source interface describes the callbacks, including StateChanged with a ref StateConstants argument. There are also five delegate types for those callbacks, each marked ComVisible(false) and TypeLibType(FHidden), but nothing connects a delegate to the COM connection point. A caller who wants notifications would have to write a sink that implements __Session and wire it to the connection point by hand. There is also no coclass-shaped interface, so new Session(), new Message() and new Attachment() are not possible, and the type that GetMessageList returns has no declaration.

I am following the shape a type-library import produces, so the runtime does the plumbing. First, a __Session_Event interface declares the five events and carries ComEventInterface, which names __Session and __Session_EventProvider. SessionClass then gets matching extern events, and the runtime adds and removes handlers through that provider. The provider is created lazily, with the COM object as its container, when the first handler is added. I still need to check that __Session_EventProvider exists and does the advise and unadvise the way the attribute expects. Writing a hand-rolled sink helper instead would keep the connection-point details in caller code, which is the burden I want to remove.

Second, Session, Message and Attachment become ComImport interfaces with CoClass attributes that point at SessionClass, MessageClass and AttachmentClass. Each one extends its underscore interface and adds no members. Attachment reuses the GUID of _Attachment, so a cast or QueryInterface on a returned object still resolves. Session and Message carry their own GUIDs, and I should confirm that they match the default interfaces in the type library. Session also extends __Session_Event, so handlers can be attached through the interface type as well as through the class. Message is meant to be what GetMessage and GetMessageHeaders return. Those declarations probably need a look to make sure they refer to it.

The TypeLibType(FHidden) attribute comes off the delegates. They are ComVisible(false) and exist only on the managed side, so the attribute only adds noise. Their signatures stay as they are, because they deliberately mirror the sink. StateChanged takes its state by ref, and ErrorPOP3 takes Description as a ref BStr so a handler can return new text. Those ref semantics must survive the trip through the provider, or a handler's edits will silently be lost.

Alongside this, a VBA.Collection interface describes the Visual Basic runtime collection that GetMessageList returns. It declares only Item and Count, in vtable order, with a reserved gap where Add sits so that Count lands in the correct slot. If the gap is wrong, calls to Count go to the wrong method. Item takes its index as a ref VARIANT, which can be a 1-based position or a key, and it returns a VARIANT.

A test should check that new Session() yields a SessionClass. Adding a StateChanged handler should cause events to arrive, and removing it should stop them. A handler that rewrites Description in ErrorPOP3 should have that text reach the component. Adding several handlers and then removing one should leave the others firing. On the collection side, GetMessageList's Count should agree with the server. Item(1) should return the first entry, and a returned message should cast cleanly to Message.